The subtitle reader's timing and playback code is littered with redundant parentheses. They wrap single method calls, single property reads, and products where normal operator precedence already does the right thing. The tick arithmetic that turns an SRT timestamp into tenths of a second is the hardest to read: it repeats the same nested-paren pattern four times. I'd like these expressions simplified so the formulas read plainly and are easier to review and maintain. Behaviour must stay exactly the same: the same tick values, the same slider position, and the same decoding of the file.

Right now the SRT timestamps are parsed in several places. In the playback setup, each timing line is split on ':' and ',' into four parts, and timeIni and timeEnd are built as tenths plus seconds times 10, plus minutes times 60 times 10, plus hours times 3600 times 10. The cue-advance routine does the same for the next cue. Every int.Parse call sits inside its own parentheses, and every product is wrapped again. That produces expressions like ((int.Parse(time[2]))*10) which hide a simple weighted sum.

None of those parentheses change anything. Multiplication binds tighter than addition in C#, and a method call is already a primary expression, so int.Parse(time[3])+int.Parse(time[2])*10+... evaluates identically. Left-to-right evaluation of operands is also preserved, so any parse exception would still come from the same element in the same order. The same goes for (tracks.Value)-1 when setting cont, tracks.Value=(cont) in the tick handler, and (System.Text.Encoding.Default).GetString(buff) in the file-loading code. Each is a single primary expression in needless parentheses.

I considered a bigger refactor. The four copies of the timestamp formula would naturally become one helper that takes a timestamp substring and returns ticks, and the code clearly invites that. But the request is readability with zero behavioural risk, and adding a helper means a new member and a change in structure that deserves its own review. For now I only strip the redundant grouping and keep every statement where it is. The comments explaining the 625-tick example, the index-17 offset and the same-tick cue case stay exactly as they are, because they still describe the code accurately.

The edge cases to check are only about precedence and integer overflow. Hours times 36000 is still computed in int exactly as before, because the grouping never changed the types. The cont adjustment still subtracts one from the slider value before comparing against bufferAllData.Length-1. Encoding.Default stays a static property read followed by a call, so decoding is unchanged. One of the timeEnd lines carries trailing whitespace; it does no harm, and I'll leave it rather than mix in formatting churn.

Nothing else needs to change. These are local expression rewrites with identical semantics, so no callers, fields or designer-generated code depend on them, and no other file is touched.

If there's a test, it should pin down the tick conversion. A timing line such as "00:01:02,500 --> 00:01:05,000" must still give 625 for the start and 650 for the end. A timestamp with nonzero hours should confirm the 36000 weight. Moving the slider should still set cont to one less than the slider value. Loading a file with non-ASCII text should decode the same bytes to the same string as before.